The chart-writing part of TableWriter no longer builds. HttpUtility is ambiguous because both System.Web and Dralenex.System are imported, and the HighCharts helper calls no longer match their declared names. It needs to compile again without changing the chart script it emits.

The file imports both System.Web and Dralenex.System, and each probably declares an HttpUtility. Any unqualified use in this partial TableWriter therefore fails with an ambiguity error. I'll add a using alias that binds HttpUtility to System.Web.HttpUtility. That way existing calls keep working and I don't have to fully qualify every one. The alias sits at file scope, so System there should mean the root namespace and not Dralenex.System. Other files appear to have hit the same kind of clash, some via aliases and some via global:: qualification.

The xAxis categories and series-data writers call CombineHighChartsXAxisCategories and BuildHighChartsSeriesData. The helpers are probably declared with a double-underscore prefix in another part of the class, so I'll point these calls at __CombineHighChartsXAxisCategories and __BuildHighChartsSeriesData. Those declarations still need a look. The written text should stay identical, so a test should compare the emitted xAxis categories and series arrays against known output.